The UI tests each carry their own helpers for clicking buttons, showing the form and reporting AI object positions, and these behave differently from file to file. I want one shared way to do these steps, so every test clicks, shows and steps frames the same way.

Today this test calls Crew.Click, which only calls PerformClick on the button. Another test file has its own Click that asserts the button is enabled, calls PerformClick and then pumps messages. Show and the position sync are also copied in more than one place. I am moving these onto Harness as Click, Show and Step. Click raises OnClick only when the button is enabled, pumps messages either way, and returns whether it was enabled. Returning that flag lets each caller decide whether a disabled button is an error, instead of every click asserting it.

That matters here. This test first asserts that headingLockButton is disabled, then clicks it and expects HeadingEnabled to stay false. So I call h.Click without Assert.True, because the click is meant to do nothing. Callers that expect a real click, such as spawn, start and stop, wrap the call in Assert.True. Every Crew.Click call site has to switch to the harness method. A test should pin down that clicking a disabled button leaves the form's state unchanged.